The GS1 barcode parser decides how to read each application identifier, as a date, a number or a string, and which field of the parsed barcode to fill, by comparing looked-up parameter values with a set of status-style enumeration members. Those members do not line up with the data-type and ICS-field enumerations the rest of the project now uses. The parser should branch on the project's current enumerations so that it builds cleanly and every prefix still lands in the right field: product code, serial/batch, use-by date, pallet barcode, product barcode or manufacture date.

In the prefix loop, the parser calls clsParamVar.GetEnum(typConnection, "DATA_TYPE", DataType) and selects among ParamVarDataTypes.statLorralixDate, statLorralixNumeric and statLorralixList. The date branch parses six characters or otherwise "yyyyMMdd" after the prefix. The numeric and list branches only act when FixedLength is YesNoType.Yes. A second Select on GetEnum(typConnection, "ICS_FIELD", ICSField) routes SerialBatch or dDateValue into retBarcode through the ParamVarICSFields.stat* members. These member names are the problem. They don't match the enumerations I want the parser tied to, enumDataType and eICSField, and I want one vocabulary for data types and ICS fields across the project, not a parallel set of status constants.

I'm keeping the logic of each branch unchanged and only renaming the case labels. Date becomes enumDataType.Date, numeric becomes Number, and list becomes String. The six ICS cases map to eICSField.ProductCode, SerialBatch, UseByDate, PalletBarcode, ProductBarcode and MfgDate. I could have converted GetEnum's result to strings and compared names, but that adds a second matching scheme for no gain. Typed enum members keep the Select Case checked at compile time.

The risk is the numeric values, not the names. A Select Case matches on values, so each new member has to carry the same value that GetEnum returns for the corresponding parameter row. Otherwise a date prefix could fall into the String branch, or a use-by date could be written as a manufacture date. I still need to check how GetEnum resolves the returned value against the enum and confirm the two sets agree member by member. Only the case labels change here. The date parsing with CultureInfo.CurrentCulture, the Val-based number read and the substring advances stay as they are. Any other code that still refers to ParamVarDataTypes or ParamVarICSFields probably needs the same update, and I should search for it.

A test should feed barcodes through prefixes configured with each data type and each ICS field. It should assert that a 6-digit date and an 8-digit date both parse and populate UseByDate or MfgDate. It should check that a fixed-length string ends up in ProductCode, SerialBatch, PalletBarcode or ProductBarcode as configured. HasProductCode and HasAnySerialBatchInfo should be set exactly where the branches set them, and the remaining barcode text should advance past each consumed segment.